The performance telemetry reports the wrong call counts. When one function runs several times before the statistics are sent, its calls are not added up into one entry, and the function and class names seem swapped. Each function should be reported once per class, with its full call count.

The aggregation loop looks up `_dic` by `monitoring.FullName` but stores new entries under `monitoring.FuncName`. The lookup therefore never finds an earlier entry. The first sample's monitor goes in under the function name. Each later sample builds a fresh `WebPerfMonitor`, and `TryAdd` then fails because that key already exists. So the counts added to that fresh monitor are probably dropped, and the stored entry stays at the first count. The monitor is also built with `ClassName` passed to the constructor while `FuncName` is set afterwards. That swap looks wrong, though I should check what the `WebPerfMonitor` constructor argument means.

The fix uses `FullName` for both the lookup and the add. It passes `FuncName` to the constructor, sets `ClassName` in the initializer, and starts `ExcuteCount` at 0 so the `+=` that follows gives the true total. A test should call one function several times, wait past the send interval, then trigger sending with another call. It should check that the posted statistics give that function its full count under the right class name.